The blend gamma controls (horizontal, vertical, and the right and bottom edges used in four-way blending) do not reliably deliver their values to the currently selected scaler, blend window and output. Typing a vertical gamma of 1.2, for example, should send command 397 with value 120 on the blend channel. Gamma adjustments need to reach the device that is being edited.

Each gamma handler clamps the new value and sets its trackbar. It picks the command: 392 or 635 for horizontal, 397 or 637 for vertical depending on b4Way_Blend, and fixed 636 and 638 for the right and bottom edges. It then calls SendWriteMsg with the trackbar value, the command and an enable flag. That helper is given no blend window or output index, so it probably does not address the selection the user is working on. The enable argument may also stop or change the write in ways I still need to check.

I will route all four handlers through cur_scaler.sendWriteMessage(command, 0, cur_blend_win, cur_op_idx, value). The write then names the active blend window and output explicitly, and the command choice and clamping stay as they are. I should check that cur_scaler cannot be null when these handlers fire. I also need to confirm that no other caller depends on SendWriteMsg in a way that makes it unused or wrong afterwards. The test should type txt_B_GammaV as "1.2" and expect Sent(397, 120, 'B'), next to the existing slider check that expects 392 with 150.